The cutting board's rotate cursor prompt does not follow whether the cutting view is open. It stays available after the view is left. Knife state changes also run the view's handling while the view is inactive. The prompt should appear only while the view is active, and knife changes outside the view should be ignored.

In OnSetActive, the cutting view toggles cuttingBoardRotateInteractable with the interactable's own truthiness, (bool)cuttingBoardRotateInteractable, not with toActive. So whenever the reference exists, the prompt is switched on, even on deactivation. I should pass toActive, in line with the board controller and the foodPlacerBlocker toggle next to it. HandleKnifeStateChange reacts to every knife state transition through a switch on the current state. Deactivation itself drives the knife back to waiting, so I want the handler to return early when isActivated is false. That keeps inactive-view transitions from touching cursor or view state.

The food-moving side has a related fix. Its cursor prompt swap should happen only while it is in the Dragging state, and it should exit the put-down prompt once it drops food. A test should enter the cutting view and leave it again, then check that the rotate prompt is gone. It should also check that knife changes made while the view is inactive have no effect.